Several methods in the WsBroker gateway build a result object, store it in a local variable and return that variable on the next line. The authenticate path also creates a Guid in one local just to turn it into a string in another. These temporaries add nothing and make the methods longer than they need to be. The same pattern appears in mappers, request log helpers and factories across the library. I want these spots simplified to return or use the value directly, with no change in behaviour, logging or returned data.

Today GetAuthInfo-style code builds a GetAuthInfoResult with an object initializer, assigns it to result, and returns it. The authenticate method does the same with AuthenticateResult inside the branch where authenticateResponse.AuthToken is not null. The heartbeat method does the same with GetHeartbeatInfoResult, with a blank line before the return. Separately, Authenticate creates peldatraIdToUuid from Guid.NewGuid() and only ever uses it to produce peldatraId through ToString(). peldatraId is then logged in the debug line and probably sent with the request. None of these locals is read twice or inspected before returning, so they are pure noise.

I plan to return the object-initializer expressions directly and to collapse the Guid into one expression, Guid.NewGuid().ToString(). I prefer this to alternatives such as extracting builder helpers, because the goal is only to remove the redundancy, and the initializers are already readable as they are. The debug log calls before each return stay where they are, so the log output is unchanged. Evaluation order is also unchanged: the mapper calls inside the AuthenticateResult initializer, including the one on fallbackAuthMethod, still run at the same point. The AuthToken null check and the following no-token branch are left alone.

The same cleanup belongs in the sibling files: the UDP receive await, the GetLogParams dictionaries, PhotonPortalGateway's payload and user-agent locals, the WorkSpacesBroker mapper methods and the ServiceFactory gateway builders. Keeping the style consistent there matters. Since this is behaviour-neutral, existing tests should still pass without edits. If anything, a test should pin down that Authenticate still logs and sends a well-formed Guid-string peldatraId, and that the returned results carry the same field values as before.